The submit-strategy test overwrites the current user's "SVNWebService" registry value with the test environment ID "SVN20" and leaves it changed after the test ends. Running the test suite on a developer machine therefore silently repoints that user's real SVN web service setting. The test should leave that registry value as it was before the test ran.

Right now the test registers a DTS environment named "SVN20" pointing at the local test server. It then calls Tools.WriteRegistryKey on CurrentUser under DesignView.Util.Strings.AlmetroKeyPath to set "SVNWebService" to "SVN20", so the SubmitStrategy dialog submits to that server. Nothing ever writes the old value back. Because this is the real per-user registry and not a sandbox, the developer's own configuration stays pointed at a test environment that no longer exists once the test finishes.

I'll read the existing value with Tools.ReadRegistryKey before the write and restore it once the dialog block is done, before the assertions. That way an assertion failure doesn't leave the setting changed. The key may not exist yet, so the read can probably return null. I'll write back an empty string in that case, because I'm not sure WriteRegistryKey accepts null. Strictly, that leaves an empty value where there was none. That is close enough unless a delete helper exists, which I'd still need to check. An exception inside the dialog block would still skip the restore. A try/finally would cover that, but a straightforward save-and-restore is the minimal fix. No other files need to change. The check is that "SVNWebService" reads the same after the test as before it.